Every browse form in this module carries its own long DataInitialize method. It resets the identity, checks and reads a row, and then lists every column twice: once to read it from the row and once to blank it for a new record. The same control flow is copied across many forms that differ only in their table and columns. This makes the forms hard to maintain and easy to get out of sync. The wanted outcome is that this shared loading flow lives in one place and each form supplies only what is specific to its table. Load and blank behaviour must stay exactly as it is today.

Today the form overrides DataInitialize(int RowNumber). It always calls tableFenrarix_ROB_NAPRAWCZY.ResetIdentity() first. Then it checks !executionControl.IsCreateMode || RowNumber != 0. If that holds, it returns false when DataSourcetableFenrarix_ROB_NAPRAWCZY is null or has no such row. Otherwise it takes the DataRowView from ReadRow and calls ReadIdentity plus one Read method per column, from ReadSyZak through ReadLog3. In create mode with RowNumber 0 it assigns defaults instead: 0 for numeric fields, "" for strings, Dates.InitialDate for the date fields, and false for the Tak_Nie_P flags. Both branches return true at the end.

The same skeleton appears in the KaWyp, Fenrarix and ASMag forms. Only the table variable and the column list change, and KaWyp even reads CenaUm where this form reads CenaUm_Fabr. So the real problem is duplicated control flow with a table-specific payload wrapped inside it. I want DataInitialize to become a template in the common base class. It would run the reset, the create-mode and row checks, and the read-or-blank choice. The form would override three narrow hooks: ResetIdentity(), ReadRecord(DataRowView) and BlankRecord(). The base then needs a way to reach the data source for the null and HasRow checks and for ReadRow. I still need to check how it gets that, probably through an accessor each form already exposes or one I have to add.

For the column lists, I don't want to paste the same eighty-odd calls into ReadRecord and BlankRecord. That would only move the duplication. Instead I'll put them on the table's browse type as static Read(table, row) and Blank(table) helpers on Browse_Fenrarix_ROB_NAPRAWCZYTable. The form then calls those in one line. Any other code that loads this table can probably reuse them too. A reflection-based generic reader would be shorter, but it would hide per-column quirks like the direct assignments to KRST and DSP and the CenaUm_Fabr naming. It would also make errors show up at run time instead of at compile time, so I'll keep explicit per-table code.

The edge cases must come through unchanged. ResetIdentity has to run before either branch, including the early false return. In create mode a nonzero RowNumber still goes down the read path. Outside create mode RowNumber 0 is read, not blanked. A null data source must return false rather than throw. Blank must set exactly the same defaults as today, including Dates.InitialDate for DzOtw, DzPrz, DzRoz and DzZak and false for Bylaoper and Log1 through Log3. Read must keep every column, ReadIdentity included, so nothing is silently dropped when the list moves.

Beyond this form, the base class has to gain the template method and the hooks. Every other browse form of this shape has to be converted the same way, and any form I miss would still have its own DataInitialize override. Each table's browse type needs matching Read and Blank helpers, and those may have to be generated alongside the existing per-column Read methods.

A test should cover four cases. In create mode with row 0, it should check that the table ends up with the blank defaults and that the call returns true. For an existing row, it should check that every field matches the source row. For a missing row or a null source, it should check that the call returns false and leaves the identity reset. Outside create mode with row 0, it should check that the row is read rather than blanked. Running the same cases against a second form, such as KaWyp, would confirm the shared template behaves the same for every table.